The view-model conversion helpers are used as extension methods on model lists in the contact-group code and in the attachments view. The conversion should instead be called explicitly on the helper class, so the extension form can be dropped without breaking these callers.

Today the contact-group search calls `contactGroupList.ToViewModels()` and `contactGroupList2.ToViewModels()` when either list is non-empty. The cached `_observableCollectionGrop` is built from `_contactBll.GetAllNewContactGroup(_mailAccount).ToViewModels()`. If the helper stops being an extension, these calls no longer compile. So I rewrite each one as an ordinary static call, `ViewModelHelper.ToViewModels(list)`, passing the same argument. An extension call is only sugar for that static call, so the mapping and its results should not change. A null receiver also behaves the same: an extension call on null already passes null straight into the method.

That means the existing `contactGroupListVm?.Count > 0` guard stays as it is and still skips a section when the helper returns null. I am not wrapping anything in new null checks. The attachments view has the same pattern on a filtered `AttachmentListInfo` list, so I change it the same way. I still need to search the project for any remaining `.ToViewModels()` callers before the `this` modifier goes. A test should pin down that the contact-group sections and the attachment list come out identical for empty, non-empty and null inputs.